The SMTP tests for the mail helper and the SMTP logger are awkward and can hang. Each caller has to push its send onto a background task and then wait for it separately, because the test's receiving helper only reads the conversation after the send callback returns. Worse, if no mail ever arrives, the test blocks forever instead of failing. Callers should be able to pass a plain synchronous send, and a mail that never comes should make the test fail within a bounded time.

Right now ReceiveMail starts the listener, calls BeginAcceptTcpClient, runs the send callback, then blocks in EndAcceptTcpClient and runs Converse on the accepted stream. Nothing answers the client until send() returns. A synchronous Utils.SendEmail or logger.Log waits on server replies, so it would deadlock. That is why SendEmailAndSmtpLoggerDeliver wraps each send in Task.Run and waits on it afterwards. And if nothing ever connects, EndAcceptTcpClient never returns, so the test hangs instead of failing.

I want to turn the roles around. The server side, meaning the blocking AcceptTcpClient plus Converse, goes into a Task<string> started before send(). The caller's send then runs on the test thread and talks to a server that is already waiting. After send() returns I wait up to 10000 ms for the session and return its result, or null on timeout. A null mail then makes the first Assert.Contains fail instead of hanging. I could keep the Begin/End pattern and only put a timeout on the wait, but that still leaves every caller needing its own background task. Moving the server to the background fixes both problems together. The tests then call ReceiveMail with the plain send calls. The System.Text.RegularExpressions import looks unused, so I can swap it for System.Threading.Tasks and drop the fully qualified Task names.

One edge case: if send() throws, or the session times out, the background accept may still be blocked. The finally block probably stops the listener, which should make that accept throw inside the task, where nobody observes it. That is fine for a test helper, but I should check it. The test should pin down the sender, recipient and subject in each received mail.